The separator line next to a titled label is sized wrongly whenever its parent view is not at the origin of its own superview. It runs past or falls short of the parent's right edge. A label that gets no text should show empty, not fail.

The layout block puts the line 8 points to the right of Info's frame and gives it a width that runs to the superview's right edge. It reads that edge from Info.Superview.Frame.Right. The frame is in the superview's parent's coordinate space, while Line's frame is in the superview's own space. So whenever the superview has a nonzero origin, the width is off by that origin's X. Bounds.Right is in the same space as Info's and Line's frames, so that is the value to subtract from. The comment's example of a 400-wide parent then holds regardless of where that parent sits.

Separately, ViewDidLoad replays the stored text into Text. If nothing was set beforehand, text is null, and that would probably push null into the label's StringValue. Falling back to String.Empty keeps the label blank instead. A test should place the superview at a nonzero origin and check the line width, and should load the view without setting text.